The item and pet display overlay no longer builds against the reworked sprite framework. It still asks for sprite origins by the old short names (Bottom, Center, Top) and loads item sprites with a sprite type that has been renamed. The sprite origin presets now name both the row and the column of the frame. The overlay should compile again and look exactly as it does today: the icons anchored at their bottom centre, the item holder and its contents centred, and a pet's frame hanging from its top centre.

This overlay builds three icons, an item holder with a progress backing, a list of item display sprites and a number label. Each sprite gets an origin preset right after it is created. The icons use Origins.Bottom. The holder, its backing and every object that AddDisplayObject creates use Origins.Center. When the overlay shows a pet, it switches the first display object to Origins.Top after setting the pet's editor draw sprite. AddDisplayObject also builds its UISprite from LootManager.FullItemLookup[1].inGameSpriteIdx with SpriteTypes.FromManager.

NewSprite now defines Origins as a full three-by-three grid: TopLeft, TopCenter, TopRight, MiddleLeft, MiddleCenter, MiddleRight, BottomLeft, BottomCenter, BottomRight. Bottom, Center and Top do not exist any more, so every SetOrigin call in this file fails to compile. The old names were all horizontally centred, so the faithful mapping is Bottom to BottomCenter, Center to MiddleCenter and Top to TopCenter. BottomLeft or plain TopLeft would compile too, but they would move every icon and the held item sideways. The combat entity code makes the same renames for shadows, fake sprites and effects, which tells me MiddleCenter and BottomCenter are the intended replacements.

The sprite type for the item display object changes from FromManager to Expanded. I take this to be the renamed member of SpriteTypes for sprites looked up by index, but I still need to confirm that Expanded resolves inGameSpriteIdx to the same frame FromManager did. If it does not, the holder would quietly show the wrong art. I also need to check that the four-argument UISprite constructor taking an index, an offset and a type is still available in that form. The using for MonoProtoFramework.Optimisation goes, because nothing left in this file needs it. I should make sure nothing else in the file pulled in a type from that namespace.

There are edge cases. The enum comment says the values are read by number, top row to bottom row. Any code that stores or compares origins as integers will therefore see new values. I only use names here, so this file does not depend on the order. The pet path calls SetOrigin after SetSprite, which matters if setting a sprite resets the origin. I keep that order so the top-centre anchor is applied to the new frame. The Shake call and the visibility toggles around it stay as they are.

Beyond this file, every other caller of the old origin names and of FromManager has to be moved over in the same pass, or the build stays broken. The combat code already shows several such spots. A test should pin down three things. The overlay constructs without error. Each sprite's Origin lands at the expected point of its frame: the bottom middle for the icons, the centre for the holder and item objects, and the top middle for a pet. An item sprite created through AddDisplayObject resolves to the same frame for a given item index as it did before the type rename.